The test that checks the generated .mon file compares only its text lines. That hides the exact bytes: line terminators and encoding are never checked. The produced file has to match byte for byte, ASCII with a normal line ending. The test should enforce that.

Right now the test reads the .mon output with File.ReadAllLines and compares it to a one-element array holding Donnees.LigneMon("15022026"). ReadAllLines drops line terminators and decodes the content, so the assertion passes whether the file ends in CRLF, LF or nothing, and whatever the encoding or BOM. The downstream consumer of these files probably cares about the exact bytes. So I want the assertion to compare the full raw content.

I'll switch to File.ReadAllBytes and compare it to the ASCII encoding of the expected line plus Environment.NewLine. That pins down the encoding, the single line, the trailing newline, and that no BOM is present. Comparing with ReadAllText would still hide encoding differences, which is why I'm going to bytes. If the writer currently adds a BOM or uses another encoding, the writing code probably needs to change too. That is worth checking. Environment.NewLine ties the expectation to the platform, which matches the Windows-style paths the test already uses.